On this invoice entry form, two of the buttons do nothing when clicked. Command2 should do the same thing as Button1. Command1 should act as a plain Accept: it saves the invoice the way the accept-and-print path does, but prints no slip. Users need to be able to save an invoice without a printout, and right now that is not possible.

Button1_Click runs with On Error Resume Next. It builds a message and prompts with a MsgBoxResult. Right now only Button1 is wired to it, and Command1 and Command2 have no handlers in this form. Command2 is meant to behave exactly like Button1, so the simplest fix is to add Command2.Click to the Handles clause on Button1_Click. That is better than writing a second method that would drift out of sync with the first. Command1 is different. It should save like BtnAcceptPrint_Click but skip the printed slip. The printing is probably bound up with that handler, so I'll write a small, separate Command1_Click rather than add a flag to the print path.

The new handler asks "Are You Sure" with a Yes/No prompt. On Yes it keeps Text1.Text, writes the user log, and calls CommittAdd. After that, if Menu331 = 102, it puts the bill number back into Text1, fires Text1_TextChanged and sets focus on Text1. Otherwise it calls CommittLoad. This matches the accept path in BtnAcceptPrint_Click; I still need to check that handler before I mirror it. The error handling uses the same On Error GoTo plus Resume Next pattern as the rest of the form. To test it, click Command1, answer No, and confirm nothing is saved. Then answer Yes and confirm the record is saved, no slip is printed, and Text1 shows the right value for each Menu331 case. Finally, confirm that Command2 produces the same result as Button1.